GameConfig's Mode covers only LAN, LocalNetwork and Test. There is no way to say "both players on this device", against the computer or two local players. Local matches are needed, for example so a match can be driven frame by frame outside Unity. Without a local mode, such a match has no proper configuration. Lan and LocalNetwork should also mean the same game.

Today GameConfig is a bare field holder. Its Mode enum has Lan, LocalNetwork and Test as three separate values, with nothing for a match played entirely on one device. It also pulls in System, the collections namespaces, UnityEngine and UdpKit, although the class uses none of them beyond IPAddress. That matters because Game and the match driver are meant to build outside Unity. Game now steps the world locally and creates an AiPlayer for player 1 whenever aiConfigFile is set, so the config needs a Local mode.

I put Local first, which makes it the default value for a freshly built GameConfig. A driver that only sets repository and aiConfigFile therefore gets a local game. I make Lan an alias of LocalNetwork rather than a distinct value, in the same way SimulationPhase aliases its old names. That way code that says Lan and code that says LocalNetwork cannot disagree. Any switch that lists both Lan and LocalNetwork as separate cases will now be a duplicate-case compile error, so those switches probably need a look. I also document the fields.

A test should check that new GameConfig().mode is Local, that Lan equals LocalNetwork, and that a match runs with no Unity reference.